The main window only offers file operations such as open, save and print. There is no way from it to edit the script, search it, enter a licence, or pick the paper size and cover page. Users want menu entries for each of these, plus a keyboard shortcut for search next to the existing ones. Several rules matter. Cancelling the editor must leave the script exactly as it was. Edits and search replacements must be undoable. Picking a search result should move the preview to that line. The paper menu should tick the current paper size and whether the cover page is on.

The main window keeps the script in `_data`, redraws the preview with `Render()`, and records undo state by passing a `Snapshot()` string to `SaveHistory`. The key handler maps O, S and P to open, save and print. The other dialogs, `SimpleEditorWindow`, `SearchWindow` and `PurchaseWindow`, have no way in from this window yet. I'm adding one handler per menu entry and F as a search shortcut.

The editor needs the most care. It rewrites the character list in place, so cancelling it cannot just do nothing. I take a snapshot before opening it. If the user accepts, I push that snapshot to history and then copy `ResultBlocks` and `ResultCharacters` into `_data`. If the user cancels, I rebuild `_data` by deserialising the same snapshot with `ScriptData.JsonOptions`. Either way the preview redraws. Cloning the characters before handing them over is the other option, but restoring from the snapshot I already need for undo is simpler. The editor's own per-row undo state also needs to carry alignment alongside the note fields. Otherwise an undo inside the editor would quietly drop a line's alignment.

For search, I'm not making the main window understand search results. I give `SearchWindow` three callbacks. One jumps by setting `_focusId` and `_focusPart = "dialogue"` and then rendering. One saves history just before a replacement. One plain `Render` hook. Because the dialog is modal, the window stays in sync through these callbacks. For the licence entry, the watermark is part of the page source. So after a successful dialog I reload the page with `NavigateToString(HtmlGenerator.GetHtmlSource())` and rely on the load to trigger a redraw, rather than calling `Render` directly.

The paper menu sets its check marks when it opens. The cover item reflects `ShowCoverPage`. The other items are checked when their header string equals `Meta.PaperSize`. That means the headers have to match the stored size values exactly, which I'll confirm in the XAML. Clicking a size writes its header into `PaperSize`, and the cover item toggles `ShowCoverPage`. I'm using `OfType<MenuItem>()` so any separators in the submenu are skipped. Tests should check four things. Cancelling the editor leaves the characters unchanged. Accepting adds exactly one undo step. The check marks follow the current settings. The F shortcut opens search.